In the wait-timeout branch of the work loop, the list that collects work items surviving the pass is named `ws_retails`. The name is misleading because it reads like "retail" rather than "retained". It should be renamed so the code says what it means, with behaviour unchanged.

On a wait timeout (case 258), the loop sends a heartbeat and builds a fresh list sized to `Works_.Capacity`. It clears `ws_actived`, then walks the current items. Every item whose `State` is not `WorkState.Remove` goes into the new list, and `Works_` is then replaced by that list. The local is called `ws_retails`, which is most likely a misspelling of "retained". It makes a reader wonder whether "retail" has some domain meaning here. Renaming it to `ws_retained` matches what the list holds, the items kept for the next pass, and fits the surrounding comment about items being dropped the pass after they reach Remove.

The variable is local, so the rename only touches its declaration, the `Add` call and the assignment to `Works_`. I'll still search for other occurrences of the misspelling in the same scope in case it appears elsewhere. No behaviour changes: the capacity hint, the filter condition and the swap all stay the same. Because of that, no new test is needed, and a build plus the existing run is enough.